Callers of `GetTilesIds` and `GetRandomTileId` have to pass an explicit `null` for the tile-id filter whenever they only want to filter by type and color. That is the common case, and it makes call sites noisy. Callers should be able to leave the id filter out entirely and get the same result as passing `null`.

Right now `GetTilesIds(tileTypes, tileColors, tileIds, excludeMulticolor = false)` requires `tileIds`. `GetRandomTileId` also requires it, and it sits before a run of optional parameters (`availableTiles`, `excludingTiles`, `tilesProbability`, `excludeMulticolor`). So any caller that doesn't care about specific ids still writes `null` in that slot. Giving `tileIds` a default of `null` in both methods lets callers drop it. I'd add the default rather than a new overload because an overload would sit awkwardly next to the trailing optionals and could create ambiguity. A default keeps positional calls working as they are.

The interface declares `GetTilesIds(tileTypes, tileColors, tileIds)` without `excludeMulticolor`. I need to give its `tileIds` the same `= null` default, because C# uses the defaults of whatever type the call is made through. The surrounding doc doesn't say a null `tileIds` is tolerated, so I should check that the body of `GetTilesIds` handles a null `tileIds` as "no id filter". A test should confirm that omitting the argument returns the same list as passing `null` explicitly, both through the concrete class and through the interface.